When the wizard's connection timeout fires, it shows a "wizard has timed out" prompt that waits for the user's answer. If the connection comes up while that prompt is still open, the later answer still takes effect. Answering No then quits a session that has just connected, and answering Yes restarts a wait that is no longer needed. Once the connection is up, the answer to the prompt should be ignored.

OnTimeoutQuit stops the auto-resetting `timeout` first so no second prompt can stack. It then blocks on MessageUtils.ShowErrorMessage with YesNo and acts on the result. Yes or closing the box restarts the wait, and No ends the process. The trouble is that the prompt is modal and can stay open indefinitely. The state may change underneath it, because skinning can become active while the user is still reading. The switch never looks at that state, so a stale decision gets applied.

The simplest fix is to check IsSkinningActive right after the box returns and bail out before the switch. That way the timer stays stopped and neither quitting nor restarting happens. The check has to come after the prompt, because before it the connection was by definition not yet up. Closing the prompt automatically when the connection arrives would be nicer, but it is more invasive. I'll update the comment to describe this. A test should cover three cases: No after activation does not exit, Yes after activation does not restart the timer, and without activation both answers behave as before.